Several terminal behaviours that users depend on are untested, and some probably misbehave today. A user name longer than the record holds should be cut to fit rather than fail. Terminals that list users only through the older user read (7) must still return their users. On fingerprint-version-10 terminals, verify styles should be set and read back by user number. A template enrolled by another client after our user read should still be found. SetEnrollData for an unknown user should fail with error 0. Events with an empty or non-numeric ID should report ID 0. A long option name should not lose its value.

The user tests in this file cover setting, reading, deleting and disconnecting, plus verify styles and template write, read and delete. They stop at the easy paths. Each case I want to add is a place where the library probably takes a short cut: it assumes the name fits, the terminal answers the newer user read, the user list read once stays current, and numeric user IDs are all a version 10 terminal uses. I will pin each one with a test against the simulated terminal, configured through the options string that Connect already takes.

For long names, I add SetUserInfo for user 103 with a 41-character name. The call and ReadAllUserID should succeed, and GetUserInfo should return the name cut to the record, which on this terminal is "CCCCCCCC". The other way would be to refuse the call, but client software passes display names without measuring them, so the terminal's own behaviour, keeping what fits, is the useful contract. The write side probably copies the name into a fixed field, so I need to check that it cuts instead of overrunning or failing.

A terminal that reports "UserRead=7" gives its users only through the older read. I add a separate fact for it: set user 101 "Ann", read all users, and GetAllUserInfo should give "101 Ann" once and then false. That second false call matters. It shows the older read's records are walked to their end and not repeated. The reader probably needs to fall back when the newer read gets no answer, and that fallback still needs a look.

With "~ZKFPVersion=10" the terminal keys users by the text of their number. SetUserInfoEx and GetUserInfoEx take an integer, so the lookup has to convert 201 into "201" and not search an empty numeric field. I create two users so a wrong match would show, then set style 3 and read it back. In the same way, a second CZKEUEMNetClass reader that ran ReadAllUserID before user 7 was enrolled must still find user 7's template. The lookup should read the users again when its cached list misses, not report the user absent. The test compares the returned base64 with what was written.

SetEnrollData for user 999, whom the terminal does not hold, must leave GetLastError at 0, so a caller can tell "no such user" apart from success (1) and from a lost connection (-1, which the disconnect case already asserts). I only check the error code, not the return value, because the code is the part callers branch on.

Outside this file, two more cases belong with these. On a version 10 terminal with PINWidth=9, an event whose ID is empty or starts with a letter should reach OnAttTransactionEx and OnJobCostingTransactionEx as pin 0, not throw or drop the event. And a 40-character option name, which leaves under 60 bytes of the reply for the value, must still return "7" through GetSysOption. The parsing probably assumes a fixed value width, which needs a look. The simulator also has to honour UserRead, ~ZKFPVersion and PINWidth for these tests to mean anything, and that needs checking.